Every UDP reader test in the SimData test suite (WF_2, KartK, PMR, FMS and others) repeats the same long setup and teardown. Each one finds a free local port, registers it for the sim, sets the sim ID, clears the data, starts the reader on a background thread, resends packets in a polling loop until a deadline, and then joins the thread and stops the receiver in a finally block. These copies already differ in small ways, and adding a new sim test means copying the whole block again. I want each test to state only its packets, the condition it waits for and its assertions, with cleanup that is guaranteed.

Right now the WF_2 pause test does all the setup inline. It starts scanning at port 21100 until Network.TestLocalReceivePort accepts one. It asserts that GlobalData.SetUDPReceivePort returns Success or AlreadySet, then calls SetSimID and Clear(1, false) and sets SimRunning and playBackSim. It launches a background thread that constructs WF_2 with the process names. Two polling loops with a ten-second deadline follow. The first calls Receive.Start() on every round, because the receiver may not be up yet, and then sends and sleeps 20 ms. The finally block resets playBackSim, joins the reader for up to 2000 ms, stops Receive and resets SimRunning. KartK, PMR and FMS copy the same shape with a different port base, a different sim, and sometimes a different sector count. FMS passes 0 to Clear and also calls GlobalData.Initialize().

Every copy has the same fixture lifecycle, so I'll put it into one disposable helper. A using declaration then does the teardown that finally does today, and the tests lose their nesting. Start needs the sim ID, a starting port and a factory that gets the process names and builds the reader. It also needs a sectors argument that defaults to the 1 most tests pass, since FMS passes 0. I'd rather not use an xUnit class fixture here. The tests live in different classes and each one configures global state for its own sim. Per-test setup is the simplest thing that fits that.

Sending gets a SendUntil(condition, …) method with overloads. One takes a single packet, for WF_2. One takes an array sent in order, for PMR's round of five. One takes a callback, for KartK and FMS, which build a fresh frame each round from a timestamp they advance themselves. That callback needs a plain Send(byte[]) on the helper. SendUntil has to keep calling Receive.Start() on each pass, because the KartK comment says the receiver may need restarting until it is running. I'll run that on every loop, not only the first; whether it also drops buffered packets in a later loop I still need to check. The deadline should stay per wait or be shared the way it is now. Today one deadline covers both WF_2 loops. I'll probably keep a single deadline per game so the total budget doesn't grow.

There are edge cases. If SendUntil times out it should just return, not throw. The existing asserts after each loop then report what actually went wrong, which is the behaviour we have now. Dispose has to run in the same order as today: clear playBackSim first so the reader's loop exits, then join with a bounded wait, stop Receive, and reset SimRunning. FMS's GlobalData.Initialize() call has to live somewhere. Either Start always calls it, if that's harmless to repeat, or FMS keeps calling it itself. I need to check which is safe.

I also need to remove the now-unused usings from each test file: System.Net.Sockets, System.Threading, the Helpers namespace and the UDP namespace, plus System in PMR. The WF_2 file keeps System, and the other test files that aren't listed here need the same conversion.

No assertion changes. The tests should still check the gear, RPM, track, session and time-left values, and WF_2 should still check that a paused packet moves ConnectionInfo to Paused while the gear stays at 2. After the refactor they should pass exactly as before. That shows the helper reproduces the old lifecycle, and a broken teardown would show up as cross-test interference.